The arrays on the finite-element results object for a support have terse names: Li for the position along the member, Mt and Mb for the top and bottom moments, Qt and Qb for the shears, and Nb for the bottom normal force. In the drawing and design code these names alone do not say what the arrays hold, and one caller uses yet another name, Positions, for the station array. The results should expose these values under clear, descriptive names, and every consumer should use them. Computed drawings and design values must stay exactly the same.

In this drawing routine, the number of stations comes from the upper bound of FemResults(y).Li. For each station, the coordinate is found by stepping back from BaseOffset and Elevation along the member angle by Li(i). That coordinate is then used to query getQ and getReactionY. A second loop, also bounded by Li, fills N1 and VF from Mt(i) divided by Spacing. Only the names tell us what Li and Mt hold. The design and soil-reinforcement code reads Mt, Qt, Mb, Qb and Nb in the same way, and one check reads Positions to decide whether FE results exist.

The fix is a rename at the results type, with every reference updated at the same moment, so nothing is left half-migrated. I prefer this to keeping the old names as aliases. Aliases would leave two spellings for the same data, and that ambiguity is the problem. The new names follow a pattern that is easy to read: ArcLength for the station positions, then TopMoment, TopShear, BottomMoment, BottomShear and BottomNormal for the end quantities. The Positions check in soil reinforcement probably refers to the same station array, so it should move to ArcLength too. Before I remove that name, I need to confirm that Positions and Li really hold the same data.

This is a pure rename. The arithmetic has to stay exactly as it is. That covers the cosine and sine projection, the division by Spacing, the use of the upper bound of x as the bottom element index for BottomMoment and BottomShear, the interior loop from index 1 to the upper bound minus one when taking the primary moment, and taking the last entry of BottomNormal as the axial force for GeoGrid and GeoPile. The loop bounds in this file still come from the station array, now ArcLength. The code that fills the results object and any serialization of it still need a look. If a serializer writes field names, renaming the fields could break saved files, and a compatibility mapping might then be needed.

Almost all verification comes from the compiler. Any reference I miss to Li, Mt, Qt, Mb, Qb, Nb or Positions on the results type will fail to build. Beyond that, a regression test should run the FE analysis on a representative section. It should check that LeftMoments, RightMoments, AdhesionFactors, AuxValue6, MomentsPrimary and AxialForces match the previous values for every stage. It should also check that the drawing produces the same station coordinates and the same extreme indices.